The scripted host can only play the startup scenes, so the car missions (carparks and channels) cannot be loaded or driven from a script. Hold and drag also only work on a named GUI element, but parts of the driving HUD, such as the steering wheel, are better reached by screen position. The screen and state reports list GUI elements sitting entirely off screen, and they say nothing about sounds, car lights or particle effects. Scripts should be able to load the mission scenes, hold or drag at a screen point, and see only what a player would.

Today the host resets the engine, registers the common assets and the startup scenes, then loads the requested scene. For mission scenes to be loadable, their registration has to run at the same point as `StartupScenes.Register()`. The mission scenes are built elsewhere, along with the car prefabs and the GUI prefabs they load, so in this file all I need is one call to `MissionScenes.Register()` before `Engine.LoadScene(o.Scene)`.

For input, `Target(a, out p)` always reads `a[1]` as a name. `hold` takes its duration from index 2, and `drag` takes dx, dy and seconds from indices 2 to 4. `tapat` already accepts raw coordinates, but only for a tap. I would rather not add `holdat` and `dragat` copies. Instead `Target` can accept either form: if there are at least two arguments and both `a[1]` and `a[2]` parse as invariant-culture floats, it is a screen point. It then reports where the command's remaining arguments begin, 3 for a point and 2 for a name. `hold` and `drag` read from that index on. `tap` ignores it. The help text needs to show the `NAME|X Y` form.

One snag is scope. The cases of a switch share one declaration space, and `tap` now declares `out int n`. That clashes with the `n` in the `step` loop, so the loop counter gets another name. The trade-off is ambiguity: an element whose name is a number, followed by a numeric argument, will now be taken as a point. The HUD names are words like `throttle` or `steerLeft`, so `hold throttle 3` still resolves by name with a 3 s duration. A lone number such as `tap 5` still falls through to the name lookup, because the point form needs a second argument. `hold 100 200` with no duration becomes a point held for the default 1 s.

For the reports, `Screen()` and `State()` list every enabled text with content and every enabled texture with nonzero alpha, wherever its rect lies. Anything placed outside the screen rect is reported even though nobody could see it. I'll add a check that the element's screen rect overlaps `(0, 0, Screen.width, Screen.height)` and apply it to both texts and textures in both places. Elements with a degenerate or zero-size rect may drop out too. That seems acceptable, since they have no visible extent.

The reports also miss everything that isn't GUI. I'll add a per-object list of effects that both reports include. A sound is listed when the global listener volume is above zero and some source on the object is enabled, playing, not muted and above 0.01 volume. A light is listed when the object's renderer is enabled and it carries a `Light` or `wsCarGlow`, which covers the car's lamps and flares. Particles are listed when a particle system has emission enabled. Because `State()` feeds the change tracking, a sound starting or a brake light coming on will also show up as a change, which is the point. Looping level music will simply remain listed.

Tests should cover these cases. `tap X Y`, `hold X Y S` and `drag X Y DX DY S` must act at the given point with the given duration and offset. The named forms must still read their arguments from index 2. A texture moved entirely off screen must vanish from both reports. Starting a sound, or muting it, must add or remove its `sound` line. Loading a `Carpark_` or `Channel_` scene must succeed once the mission registration runs.